When the player's ship is sunk in the middle of a broadside volley, the additional chaser cannons keep trying to fire even though their target link is gone. They log an error every frame instead of stopping. The volley should end cleanly, with no more cannonballs from the player's ship once it is sunk and the global map shows.

In AditionalCanons' update, when TargetLinkSeconShoot is null the code only calls Debug.LogError and then carries on. It counts down SeconsShoot and, with shots still remaining, probably tries to fire again against a null target. That is exactly the state when the ship sinks mid-volley and its target link is torn down. Logging does nothing to stop the volley, so the loop stays in a broken state. The fix is to treat a missing target as the end of the volley: set shoots to 0 and return. This is better than silencing the log or guarding only the fire call, because it drains the queued shots so nothing fires later on a stale target. I should probably check whether other code reads shoots and expects it to stay nonzero.

The test puts a pirate behind the ship and waits, one tick at a time and up to 300 ticks, until one of our CanonBalls exists, so a volley is in progress. It then sinks the ship with DamageShip beyond case_HP, waits 400 and asserts that NewGlobalMap.MapShowed is true. After that it checks, each tick for 50 ticks, that no CanonBall owned by our ship exists.